The credits screen scrolls an empty content area, so there is nothing to read. Reopening the bug report form also shows the previous report's summary and description. I want the credits to show actual text, and every new report to start with empty fields, so old text does not leak into a new report.

The code that builds the scene gives `credits.contentToScroll` a 1920 by 3000 size and scrolls it, but it puts nothing inside. I can fill it with a single text child made by `FirstScene.Text`, with a short credits message that ends on "Thank you for playing!". That gives the scroll something visible without adding a separate credits asset.

The report form is a built object that is probably only enabled and disabled between reports, so its `InputField`s keep whatever the user typed. I could clear them inside `CancelUserReport` or the submit path. Clearing them whenever the form is enabled is simpler and also covers every other way the form closes, so I'll add a small component with an `OnEnable` that empties every child field, inactive ones included. The test should do two things. First, it checks that the credits text includes "Thank you for playing" and that the content has scrolled up. Second, it types a summary, submits that report, reopens the form and checks that every field is empty, then submits a new report and checks that the saved JSON does not contain the old text.